The IO-Link master items in the topology no longer build against the reworked device model. Connection state now lives on the shared connectable-device abstraction, and the connection type values were renamed: the "no connection" and USB COM port values are gone. The master item must again show the right state colour, follow state changes, and pick the right symbol for unknown, Ethernet, USB and Wi-Fi connections. It must also still let go of the master when it is closed, so stale items are not kept alive.

Right now MasterViewModel reads `ioLinkMaster.State` and hooks `_ioLinkMaster.StateChanged` straight on the master in the constructor. It unhooks the same way in Dispose. GenerateConnectionSymbol switches on `ConnectionParameters.ConnectionType` using `NotConnected` and `UsbComPort`. With the device model moved onto IConnectable, those enum members are replaced by `Unknown` and `Usb`. FlexMasterViewModel is getting the same rename, with `DemoPortGroup` becoming `Unknown`. State and StateChanged on the master probably now come through IConnectable, and unqualified access is either ambiguous or reaches a different member. So I reach them explicitly through IConnectable.

I keep the master field typed as the IO-Link master rather than retyping it to IConnectable. The symbol code still needs the master-specific `ConnectionParameters` and other master members. A cast at the three state sites is the smallest fix and makes clear which State the item follows. The important detail is symmetry: Dispose must detach from exactly the same event it attached to. Otherwise the handler stays on the master and the item leaks, which is what the existing comment warns about. The rename is a mapping only. `Unknown` takes over the trash geometry that `NotConnected` used, and `Usb` keeps the USB geometry. Ethernet and Wi-Fi stay as they are.

Other users of the old enum members and of master State probably need the same treatment, so I still need to check them. A test should cover four things. The initial brush matches the connectable state. Raising StateChanged through IConnectable updates the brush. After Dispose, further state events and rename events no longer reach the item. Unknown and Usb produce the trash and USB symbols.